Players who earn daily-challenge rewards while away from the main menu never see a game-end screen for those rewards. When the main menu opens, each pending reward should be accepted and shown in the daily challenge's game-end view, one at a time. The dialog registry still names this view after the older "daily quest" concept, and that name should match the daily challenge feature.

The registry in DialogManagerViews already has DAILY_CHALLENGE_DIALOG, but the game-end entry is still called DAILY_QUEST_GAME_END_VIEW and is keyed by the string "DAILY_QUEST_GAME_END_VIEW". The new main-menu coroutine walks _dailyChallengeService.PendingRewards, accepts each message through _serverMessageInbox, and displays a DailyChallengeGameEndView with a typed Input. It should refer to the view by a daily-challenge name, so I am renaming the entry and its key string to DAILY_CHALLENGE_GAME_END_VIEW instead of adding a second alias next to the old one. The second argument is the lookup key, so whatever maps view names to prefabs or registrations, probably some dialog configuration, has to be renamed the same way. Otherwise the view lookup fails at runtime rather than at compile time.

Other references to DAILY_QUEST_GAME_END_VIEW still need a search, and so do any asset or config entries keyed by that string. Display calls elsewhere, such as SettingsDialog opening OPTIONS_VIEW, are being moved to the explicit generic form. A test should check that DAILY_CHALLENGE_GAME_END_VIEW resolves to a registered view, and that rewards are shown one at a time, each only after its message is accepted.